Account templates are moving to the shared forms template store: creating and listing them already go through it, but deleting a template still looks for it in the old per-template folder under the application's data directory. A template made or listed through the new store therefore cannot be deleted from the account page. Deleting should find the template in the same store the list comes from and remove it. It should still refuse to delete another user's template and still report "template not found" for an unknown id.

Today DeleteTemplateCommandHandler builds a path under "~/App_Data/DFA/Templates" from the template id, checks that the resolved path stays inside that directory, deserializes the template.xml found there as a FormTemplate, compares its User to the current identity, and deletes the file. The create handler now calls ITemplateService.Create with the user name, and the list query reads through ITemplateService as well. So this handler is the last one on the old folder. It would report "not found" for templates in the new store, and it could delete leftover files the list no longer shows.

The store is keyed by page id plus a Guid template id, but DeleteTemplateCommand carries only the TemplateId string. I could add a page id to the command. That changes what the client sends, though, and the list query already walks every IDFAPage from IPageService. So I will do the same here. I try Guid.TryParse first and throw TemplateNotFoundException if the id does not parse. Then I ask _templates.Get(page.UrlName, templateId, …) for each DFA page, and the first hit decides the result. If its User differs from _user.Identity.Name I throw SecurityException. Otherwise I call _templates.Delete and return. If no page has the template, I throw TemplateNotFoundException. The handler becomes properly async instead of returning Unit.Task.

Edge cases: a template that belongs to the page itself has a null User, so it never matches a user name. Account deletion refuses it, which fits its role. A template with the same Guid under two pages is unlikely, because ids are freshly generated Guids. Only the first match is considered. The explicit directory-containment check goes away because the id is now a parsed Guid rather than a path fragment. I should check that ITemplateService and IPageService are resolvable for this handler in the container, and that page.UrlName is the same key that CreatePageTemplateRequestHandler writes with page.Id.

Tests should cover these cases:
- Deleting your own template removes it from the store, so Get returns null afterwards.
- Another user's template raises SecurityException and is still there.
- A page template with a null User raises SecurityException.
- A non-Guid id raises TemplateNotFoundException.
- A Guid that no page has raises TemplateNotFoundException.